Chat messages have no single model in the program. The only message types mirror the server's JSON keys field for field, so their names cannot change without breaking reading and writing. Flags and counts come back null whenever a key is missing, which forces null checks on every caller. Push messages and messages the user types fit these types poorly. I want one message model used everywhere the program shows or forwards a message, whatever its source. Its text fields should never be null, and it should be easy to copy, so that handling a message stops depending on the wire format.

Today the file holds wire-format types only. JSONMessageData has public fields named exactly after the JSON keys, and its own summary warns that renaming a field stops it being read or written. The attachment sits in a nested JSONAttachmentData. Flags like is_acked and counts like conversation_members_count are strings that stay null when the key is absent. MSResponse and MSResponseMessages wrap the message list and use constructors to avoid nulls. MSResponseConversationData and MSResponseMembersData carry the chats and members replies. Every consumer is therefore bound to the server's naming, and it has to guard against null.

The root problem is that the server's reply shape doubles as the program's message model. A push message or a composed message is not a server reply, yet it has to be squeezed into those fields. Typing state and collaborative edits have no place in them at all. I am replacing all of this with one flat class, MessageData, whose property names I choose freely, mixing camelCase with the snake_case names people already recognise. Every string property is initialised to string.Empty. The typing flags isCompose, isPaused and isInactive are bools, and the hyper_* revision and offset values are ints. The attachment is flattened into attachmentId, attachmentName, size, mlink, videoURL, videoURLMobile, download_url and the preview_small and preview_medium fields, so no nested object can be null.

I could instead keep JSONMessageData and add defaults to it. That option would leave the model tied to the JSON keys and would still need the extra fields tacked on, so I prefer a separate model. Conversion from the server reply then happens in one place instead of leaking key names everywhere. The class implements ICloneable explicitly and offers a typed Clone that returns MemberwiseClone. A shallow copy is enough here, because every member is a string, bool or int, and so a copy can be edited without touching the original.

There are edge cases. The "never null" promise holds only for the initialisers. Anything that assigns a property, whether a deserializer writing an explicit null or mapping code copying a missing value, can still put null back. The conversion code should therefore coalesce to empty. Callers that currently test is_acked or the count fields for null must switch to testing for empty, or they will treat an absent value as present. These are now properties rather than fields. If any serializer still touches this type directly, I need to check that it handles properties, since some serializers only read public fields.

Removing MSResponse, MSResponseMessages, JSONAttachmentData, MSResponseConversationData and MSResponseMembersData means every place that deserialized the message list, the /api/chats.json reply and the members calls such as GetMembersData has to move to the new flow or get its own reply types elsewhere. The send path that built JSONMessageData for the send_message call also needs a look. The same goes for anything that read attachment.preview_url2, short_url or filename, because those now map onto the flattened attachment fields.

A test should pin down a few things. A fresh instance has every string property equal to string.Empty, with ints at zero and bools false. Clone returns a distinct object with equal values, and changing the copy leaves the original unchanged. Calling Clone through the ICloneable interface yields a MessageData. Converting a server reply that lacks the ack, count or attachment keys produces empty strings, not null.